During the animated pool draw on the projection screen, each pool should zoom and pan as judokas arrive in their places. Right now the zoom and pan storyboards in the pool animation fail to find their targets, so the pool does not scale or move as intended. This matters because the projected draw is meant to walk the audience through each placement. The scale and translate animations should reliably address the canvas transforms and play whatever the canvas state is when the storyboard is built.

The pool animation builds one storyboard from four keyframe animations. decalX and decalY drive TranslateTransform.XProperty and YProperty, and zoomX and zoomY drive ScaleTransform.ScaleX and ScaleY. Each one gets its target through Storyboard.SetTargetName, and the name comes from reading canvasTranslate.Name or canvasScale.Name on the live object. That only works if the field exposes a Name property and that property holds the same string the namescope registered. Transforms are not framework elements, so what the namescope knows about them is the name given in markup, not anything read back off the object at run time. If the read returns nothing, or a different string, the storyboard cannot resolve the target.

The most direct fix is to pass the registered names, "canvasTranslate" and "canvasScale", as literal strings, the same way the scale property paths are already written. That ties the animation only to the name in markup and not to the object's run-time state. Another option is Storyboard.SetTarget with the object itself, which avoids names altogether. But the code already relies on SetTargetName and a namescope, so I keep that approach and change only where the name comes from.

The literals must match the x:Name values in this control's XAML exactly, and that still needs a check, along with whatever container the storyboard begins on. It is also worth looking for other places in the Tirage animations that read .Name to target transforms. A test should run one arrival in a pool and confirm that the translate X and Y and the scale values actually change over the keyframes without a name-resolution error. It should also cover both branches that compute the X and Y offsets.